Pressing Return in the folder path box of the add-samples dialog should list the typed folder's data files. Instead, the dialog closes as if OK had been clicked, so a typed path cannot be used. Return on the file list should still confirm the dialog.

Right now the control handles Return with a KeyDown handler on _tbPath that sets e.Handled and assigns DataPath from the text. In a dialog, Return is probably taken as a dialog key, most likely through an accept button, during preprocessing. That happens before KeyDown ever reaches the text box. So the handler never runs and the dialog closes with OK. Setting Handled in KeyDown cannot help, because it comes too late in the message path.

I will move the handling into an override of ProcessCmdKey on the control. That runs during preprocessing and walks up from the focused control, so it sees the key before the dialog's own handling. It acts only when keyData is exactly Keys.Return and _tbPath has focus. In that case it sets DataPath and returns true. Any other key, a modified Return, or Return while the list has focus goes to base, so Return on the grid still confirms. The KeyDown subscription goes away.

A test should send Return through PreProcessMessage to the focused path box. It should check that DataPath and the file list update and that the dialog stays visible. It should then focus the list, press Return, and check that DialogResult is OK.